The test helpers offer two overlapping ways to get from the camp into a fight and beat an enemy, each with its own tap logic. The tests should share one set of helpers, so that fight-driving behaviour is defined and maintained in one place.

Right now this camp rule test enters the fight with StartFightFromCamp, which clicks StartButton and then LocationStartButton and waits for the Fight scene's tap-to-start. It then wins with BeatEnemy, which taps to start and then uses TapOn and MissTap in a loop of up to 100 taps. The same work is already covered by the ToFight and KillEnemy helpers. So I am switching the test to those and deleting the camp-only copies, along with TapOn and MissTap.

KillEnemy currently taps only player-owned actions. BeatEnemy tapped every action the cursor met, blocks included, so I am widening KillEnemy's filter to all actions to keep that behaviour. The CampJobTests call site becomes ToFight(false); I still need to check what that flag does compared with the default. BeatEnemy also asserted that the enemy died. I should check whether KillEnemy fails as clearly when the enemy survives, because the quest-progress asserts that follow depend on that kill.